When invoices issued through Dalvatix are turned into journal entries, an invoice that belongs to a clinic patient gets only the usual client, income and VAT lines. The clinic keeps its own invoices (the patient behind each invoice folio) and its own journal, and today nothing posts the patient side. For each patient invoice, the clinic's journal should also get an entry that moves the invoice total from the patient's account to the patients' balance account. Without it, the clinic's books leave patient balances unreconciled. The existing invoice-interface test should cover this behaviour.

The current test in InvoiceInterfacesTests sets up a serie and reads the process year and month from the project variables. It then issues two invoices for the same client and product, 100 and 200 plus 16% VAT. For each invoice it checks that the generated policy has the client, income-by-department and VAT lines. It says nothing about clinics, so the new patient entry would go untested.

The clinic's data lives outside the Dalvatix books. There is an ecFactura table keyed by invoice folio that carries the patient, and a separate journal book, ePoliza-CLINICA, registered in dbPolicyConfig as capture 5. For the test to reach the new path, all three must exist in the test database. I create ecFactura only when OBJECT_ID reports it missing. I make sure the clinic book's structure exists through CLS_Book.VerifyBookStruct on CLS_PolizaBAL("ePoliza-CLINICA"). I insert the config row with Id 5 only if a count shows it is absent. These guards keep the setup idempotent, so the test can run again against the same database without duplicate-key or existing-object errors. I could instead create these objects in a shared fixture. Keeping them next to the one test that needs them makes the dependency obvious, and matches how the test already builds its serie inline.

I want one positive case and one negative case from the same run. So only the first invoice gets an ecFactura row: folio, patient '123', TOT_Importe 116, and the issue date. The second invoice, with no row, should produce no clinic entry. The existing per-invoice assertions stay as they are, which shows the main policy is unaffected by the extra posting. DeptoContable is left null. Whether the generation code needs it for this entry still needs a look. If it does, the test will tell me.

The assertion reads the clinic book's header table for NumPoliza equal to the first invoice's FolioNumber, filtering num_doc > 0. I look up that folio through the already-loaded filas rows by NUM_DOC rather than recomputing it. Two lines should come back. Account 0000123 gets a credit of 116, which is the patient id padded to seven digits. Account 9999999, the patients' balance, gets a charge of 116. I order the strings before comparing so the test does not depend on insertion order. I convert the amounts with CDbl so decimal scale does not break the string match. The amount is the invoice total including VAT, matching TOT_Importe, not the pre-tax 100.

On the production side, the generation code has to look up ecFactura by folio, find the book configured under capture 5, and write the two lines numbered by the invoice folio. That code is not in this file. One related fix: the Ecuador Dalvatix policies form declares PolicyConfigBAL without instantiating it. The form probably reaches it when working with policy configuration, so it should be created with New to avoid a null reference.

What the test pins down is this. A patient invoice yields exactly the patient-credit and balance-charge pair for the full total, in the clinic's journal, under the invoice's folio number. An invoice without a patient row is not meant to get a clinic entry. The current assertion only covers the first invoice's folio, though. Checking that the second folio has no lines in the clinic book would make that half explicit.